In the Straw Doll nail placement, the local `hr` holds the target's body radius from `Players.Radius`, but the name does not say so and reads like "hit radius" next to `hitPoint`. Give it a name that states what it holds, with no change in behaviour.

The code takes the target's radius from `Players.Radius(target)` and keeps it in `hr`. That value does two jobs. It scales a random spot when the hit lands almost exactly at the target's centre. It also caps the spot's distance at 0.8 of the radius, so the nail sits on the body. Because `hitPoint` is used on the neighbouring lines, `hr` easily reads as a hit radius. I am renaming it `bodyR`, which says that it holds the target's body radius. The same cleanup is going on in the other kits, where vague locals like `d`, `c` and `fx` get descriptive names.

This is a pure rename. The 1e-4 threshold, the 0.5 and 0.8 scale factors, the `flyDir` fallback, the angle math and the arguments passed to `RPCA_Nail` all stay exactly as they are. I am only renaming, not adding a constant or helper. `hr` appears in just these three places inside the method. No test needs to change; existing nail-placement behaviour, the 0.8-radius cap in particular, should come out identical.